The Excel data-dictionary export stops compiling now that the model's component dictionary holds general class entries instead of only components. The export should still list every component sorted by name and package, and should still print the target name for each association.

Today this export builds its sorted list by copying model.d2Components.Values straight into a List<D2Component>. The association section reads model.d2Components[relation.target] into a D2Component variable. Both assume the dictionary's values are D2Component. Other code now iterates those values as D2Class. The rules manager now filters them with OfType<D2Component>(). So the values are probably typed as D2Class, and components are one kind among them. Neither line in the Excel export compiles against that.

For the component list I will filter with OfType<D2Component>() and import System.Linq. This matches what the rules manager does, and non-component classes do not belong in the component sheet. I prefer that to a hard cast, which would throw on other class kinds.

The relation target only needs a name, so I will widen that variable to D2Class and leave the target unfiltered. That assumes D2Class exposes name, which I still need to confirm.

A test should check two things. Non-component entries must not appear in the component rows. An association whose target is not a D2Component must still show the target's name.